The offline-reward test does not really leave the app and come back. It calls the reload directly, so the path a player takes when they background the app and return after a while goes untested. The test should drive a real pause and resume, and the rewards view should still appear.

Today the test sets the server's away time to two hours and then calls Game_GlbFunc.reloadGame on the net save slot itself. Its comment says this is what Game_Level.OnApplicationPause does on return, but that is assumed, not checked. If the pause handling stops reloading, or only reloads past some threshold, the test still passes. I want the test to go through the real pause and resume. For that the TouchScreen driver needs "pause" and "resume" commands that call Player.Pause. The resume branch probably compares the time since the pause against a limit. Resuming right away would not trigger a reload, so I move Game_Level's private static _pauseTime four minutes into the past with reflection. That is simpler than waiting in real time.

The reflection ties the test to the field's name and to it storing DateTime.Now ticks. If that field changes, the test will fail, which is acceptable. I keep the existing checks: the Ui_OfflineRes gold entry appears, and Game_Level.rwInst is a new instance. Together they show that resuming actually rebuilt the level.